The expense activity form has three problems. Clicking Edit when no row is selected crashes. An unexpected error can leave the offline connection open. Each time the form opens, another handler gets hooked onto the shared tray icon, and that handler is never released. Edit should do nothing when no row is selected, errors should close the connection, and a closed form should stop reacting to tray double-clicks.

Right now tslEditActivity_Click reads dgdExpense.SelectedRows[0] right away. It assumes a selection exists because Edit is disabled only when the grid is empty. But a grid with rows can still have nothing selected, and then the indexer throws. I'll return early when SelectedRows.Count is 0 rather than tie button enabling to selection changes, because that guard is cheaper and covers every path. The catch block that shows "Unexpected error occured!" leaves mOfflineConn as it was. I'll close it there, but only if its State is Open, so a connection that never opened is left alone.

The constructor attaches menuItem_Click to MasterForm.notifyIcon1.DoubleClick. The icon is static and outlives every form, so each form instance leaves a handler behind, and the handler relies on an IsDisposed check. I'll detach the handler in frmExpenseActivity_FormClosing and update the constructor comment to say so. Removing it with a fresh delegate works because delegates compare by target and method. The timesheet activity form has the same three issues and gets the same treatment.

Tests should check two things: Edit with a cleared selection shows no message and does not throw, and double-clicking the tray icon after the form closes has no effect.